When the wine lists are rebuilt, some wines get the wrong bottle_type because it is taken before that wine's own lookup has finished. The record count is also still set for a far larger catalog than the one that ships. Rebuilt lists should match the shipped ones exactly.

In json, each wine's description_url is cut from the quoted node. GetDescription2a is then started as a separate coroutine, and the page request goes ahead alongside it. The comment says bottle_type is read only after the page request has been yielded on. That is a hope, not a guarantee. Nothing makes GetDescription2a finish first, so bottle_type can still hold the previous wine's value. I will yield on the coroutine directly. A done-flag or polling loop would also work, but it adds state to a loop that is already sequential. Waiting makes each wine slower, but that is acceptable for a list build.

GM.maxwines is 8399, which is far more records than the shipped catalog has. I am setting it to 24. Every writer uses it as its loop bound, and list's search also loops to GM.maxwines. list has its own hard-coded end-of-list bounds, and those need to drop to fit the smaller lists too.

A test should run the list build in a temporary folder and compare each written file with the shipped copy. It should also check, for specific wines, that the picture host decides bottle_type and that the chosen description falls back in the right order.